In the job wizard, choosing one job as a template, stepping forward through the storage device pages, then going back and choosing a different template leaves the first job's device and proxy device selected in the new job. The pages treat a row the wizard selected on its own as if the user had picked it, so later defaults never apply. The page should also keep working when the engine reports no devices or nothing is selected, always offering "None" rather than stale rows or an error. Only a device the user actually picks should override the chosen template's device.

Right now setDefaultsForJob rebuilds the list through updateDeviceList and then selects a row: the user's remembered id when bmUserUpdatedDeviceId is set, otherwise the job's stored id, falling back to Items[0]. Selecting a row in code fires listView_storageDevices_SelectedIndexChanged, and that handler sets mUserUpdatedDeviceId and bmUserUpdatedDeviceId = true whenever anything is selected. So the first visit already "remembers" the first template's device as a user choice, and on the next visit with another template that stale id wins over the new job's id. That matches the complaint about the device and proxy carrying over.

I want two guards. The handler should record a choice only when the list is Focused, since a real click focuses it and a programmatic selection usually does not. As a second guard, setDefaultsForJob saves the flag before the rebuild and restores it after its own selection, so nothing done while applying defaults can turn the flag on. I prefer this to clearing the flag outright, because a genuine earlier pick must still survive a rebuild. The sibling device page needs the same save and restore, and its handler should only be able to set the flag to true when the list is focused.

Two nearby faults surface along this path. updateDeviceList only clears the list and adds the "None" row inside the devs != null branch, so when GetDevices returns null the old rows stay and index 0 may not be "None". I will always clear and add "None" first, then add devices only if there are any. selectDeviceInListView reads SelectedIndices[0] unguarded, which throws when nothing is selected. It should treat that case as -1. The template-list page has the same unguarded read. A test should pick one template with a UNC device and a proxy, go forward to the proxy page, go back twice, pick a second template, and check that the new job gets the second template's device and an empty ProxyDeviceId.